In the card invocation routine, the counter that steps through an equipment card's behaviours has a misleading name. It reads as a count of animations still to finish, but it is really the position of the behaviour that is running now. That makes the chaining logic hard to follow and easy to get wrong when someone next edits it. Please rename the counter so its name says what it holds. Playing an equipment card must behave exactly as it does today: every behaviour runs in order against the chosen target, and completion is reported once at the end.

Right now `equipmentAnimationToFinish` is set to 0 when an equipment card is played. When the card has more than one behaviour, `BehaviourTable[equipmentAnimationToFinish]` is started with `DoNextEquipmentBehaviour` as the callback. That callback increments the field. If the value is still below `BehaviourTable.Count - 1`, it starts that behaviour and chains to itself again. Otherwise it starts the final behaviour with `OnEquipmentCardEffectCompleted`. So the field is only ever a zero-based index into `BehaviourTable`. It is never a count of animations left, which is what its name suggests. Someone reading "to finish" could easily expect it to count down, or expect the comparison to run the other way.

The fix is just a rename to `equipmentBehaviourIndex`, covering the declaration, the reset to 0, the first `Execute` call, the increment, the bound check and both `Execute` calls in `DoNextEquipmentBehaviour`. I could rework the chaining into a loop inside one coroutine, but that changes how callbacks and completion are ordered through `CoroutineHelper`. It also goes beyond what the task asks for. Renaming keeps every comparison and call exactly as it is, so behaviour is unchanged.

The field is private, so code outside this class cannot use the name. Even so, I still want to search the rest of this class and the project for any leftover mention of the old name, such as in comments, docs or a serialized reference. The surrounding comment already talks about behaviours running one after another. It needs no change, although it calls this a "location card", which is worth a second look while I'm in the area.

Since the logic does not change, the test should lock in how it behaves today. If a card has two or three behaviours, each one should run once, in table order, against `EquipmentCardPlayedTarget`. `OnEquipmentCardEffectCompleted` should fire only after the last one. Playing a second equipment card should start again from the first behaviour, because the index is reset to 0 each time a card is played.